Turning off the Bain key set leaves a gap. When the set is on, it takes over some default keys; align left's Ctrl+Alt+Shift+L is one of them. When the user turns the set off, those keys stay dead. The only way to get them back is to open the shortcut manager and reset every shortcut, and that also throws away any other customisations. Turning the set off should give back the default keys it displaced, and leave the user's own assignments alone. A reset from the manager should still bring back everything, including shortcuts for saved toolkit shapes.

Today, switching a key set off walks its shortcuts and passes each one to `RemoveExactMatch`. That drops the entry, and nothing else happens. Whatever default the set had overridden is simply gone. The existing test even spells this out: after the Bain set is off, Ctrl+Alt+Shift+L does nothing until the manager's reset is run. That is the behaviour I want to remove.

I don't want to remember the displaced shortcuts at the moment the set turns on. That would need its own persistence across sessions, and it could drift from what the defaults actually are. Calling a full reset on switch-off is too blunt, because it wipes the user's other changes. Instead, after a successful removal I compare against the default map and restore only what was lost. That means defaults whose action is the removed action, and defaults whose key is the removed key. A default comes back only if its key is now free and its action has no key, or only a zero-key entry.

To get the default map, I run `ResetShortcutCodes(False)` once against fresh empty dictionaries. I build it lazily, drop the key-0 entries, and swap the live dictionaries back in a Finally, so the user's map survives even if the reset throws.

That reset path has a weak step. `AddColorFontShortcuts` depends on WPF colours, and an exception there would abort everything loaded after it. That would leave an incomplete default table here, and an incomplete map after a manager reset. So I wrap that one step in Try/Catch and log the error through `CommonBL.SaveLog`, so that `LoadAdditonalCodes` and the rest still run.

For the tests, I rename the Bain test and have it assert the new behaviour. Once the set is off, Ctrl+Alt+Shift+L is handled again and moves r2 back to left 10, with no trip through the manager. The manager's reset gets a separate test. It saves a toolkit shape named "Logo box" into `ToolkitShapes` and runs the reset with the Yes confirmation. It then checks that "InsertShape#Logo box" is in `shortcutsByAction`. The original setting is restored in a Finally so other tests are not affected.